When a gift code fails to redeem, the "礼包领取失败！" message closes and the gift page closes along with it, so the player has to open it again to try another code. The page should close only after a successful redemption and stay open after a failure.

In UISetGiftView, GiftCodeBack shows "礼包领取成功！" or "礼包领取失败！" through messageController.Show, and it always passes messageBack as the callback. That callback probably closes or slides away the gift view. So dismissing the failure message leaves the settings screen too. The fix is to pass messageBack only when isDone is true and to pass null otherwise. The explicit System.Action cast is needed so that the conditional expression has a type. I'd rather not add an isDone check inside messageBack, because that would make the callback depend on state it doesn't receive. I still need to check that Show accepts a null callback without failing.

The menu test should check this. After the "NOSUCHCODE" failure dialog is dismissed, it runs some frames so any transition can finish, then asserts that giftView.transform.localPosition is still Vector3.zero. Earlier in the test, the empty-content path probably leaves the gift page. So before entering the bad code I reopen it with ClickGift on contentView. That way the assertion really tests that the page stays up after a failed redemption.